The level editor misbehaves when a field holds bad input. A rejected grid size or level index still overwrites the board's current size or index, so Random and later actions work from a zeroed value. The duplicate-index check on New Level only looks at the loaded list, so it raises false alarms for other sizes and misses real duplicates when nothing is loaded. A malformed random-reward list such as "90," breaks Save instead of being refused. Closing the editor after the no-ads purchase leaves the interstitial-close callback set. Each case should fail cleanly and leave good state untouched.

Several handlers in UIEditor parse straight into board fields, as in Int32.TryParse(..., out Board.GridSize) and out Board.LevelIndex. TryParse writes 0 to its out argument when it fails, so a bad value like "six" shows the "wrong grid size" popup but has already replaced the grid size. I'll parse into locals and assign to Board only on success. That applies to OnLoad, OnNewLevel and the index parse in the save path. A test can load "six", tap Btn_Random, and check the random level still has the expected tree count.

In OnNewLevel the duplicate check searches GameLevels, which is probably the list for whatever size was last loaded, not the size typed in. I'll search GameConfig.GetSingleton().GameLevels.Levels for a level with the typed SquareSize and Index. A negative index still skips the check. Tests should cover both directions. Size 6 with index 4 must create a level even though another size is loaded. On a fresh host with nothing loaded, size 5 with index 2 must show "关卡序号重复了".

For rewards, the code only requires an even number of comma-separated entries and then int.Parse throws on a non-number. "90," splits into "90" and an empty string, so it passes the even check and throws. I'll also require every entry to parse as an integer before clearing RandomLevelReward. Bad input then probably falls to the existing "wrong random reward" popup. The test should confirm the popup appears, RewardCoin is still saved, and the group's old reward pair is kept. Finally, when a non-consumable purchase closes the editor and opens UI_GameResult, I'll set Polymer.UPSDK.UPInterstitialDidCloseCallback to null so no stale handler runs. A test should assert it is null afterwards.